The string helpers in Module1 are named mv and mu. These names say nothing about what they do, which is read a C string out of a native buffer and write a string into one. Callers across the options dialog, host settings, ini handling and logging are hard to read because of it. The helpers need names that describe their purpose, with no change in behaviour.

Module1.mv turns a pointer into a .NET string with Marshal.PtrToStringAnsi. Module1.mu copies a string into a fixed buffer through StringToHGlobalAnsi, and the terminating zero is copied too. In this options form, the log_path buffer is loaded into textBox1 with mv and written back with mu. The static flag kf, which gates LogPop while a log entry is being handled, has the same problem of an opaque name. I'm renaming them to GetString, SetString and bLogPopEnable. I prefer a plain rename to adding new wrappers and keeping the old names, because two names for one operation would only spread the confusion.

Nothing about marshalling or buffer handling changes. Every call site has to move over at the same time, or the build breaks: the host dialog, the main form's log writer and ini load, the host list lookup and address-list parsing, and the ini helper. A search afterwards should find no remaining uses of mv, mu or kf. Tests should check that log_path and the host strings still round-trip through the options dialog and the ini file unchanged.